The startup tests only check that the LOAD command sets the configuration and localization folders and that an unknown command throws. Everything else that runs at startup has no tests. That covers the "open" command, required-option handling, the validation report, brand families and presets, localization dictionaries, opening offline configuration files, the default load type, mapping of digital outputs from device status, and log cleanup. Any of these can break without a test failing. I want focused tests that pin down how each of these behaves today, so later refactoring is safer.

Today the test class has a single fact. It builds an ApplyBrand, dispatches LOAD with config and localization paths, and checks ConfigurationsPath, LocalizationsPath and that LoadedFromAssembly is false. It then checks that the command "nothing" throws. The file imports Unity and the Container namespace, but the test never uses them, so I can drop both. I'll split the one test into smaller ones, each covering one startup concern. A failure then points straight at the part that broke.

For the command line, I'll add a small Dispatch helper that wraps LoadBrandCommand and OpenCfgCommand, so each case reads as its arguments. One test covers the good paths: LOAD sets both folders, and "open --cfg=..." sets ConfigurationFilePath. A separate test covers rejection. An unknown command throws, and "load" with only --config also throws. After both, ConfigurationsPath must still be null. That null check pins down that a failed parse leaves the brand untouched, not half-applied. Another case passes --validatedir with a Family/Specs folder holding a truncated XML file. It asserts the report folder is no longer empty. I don't assert the file name or format, because I haven't confirmed them.

The brand assembly needs its own test. SetConfigurationsSettings should give a family named NORBETRA9 with at least one spec. ExtractPresets, given every manifest resource containing "Presets.", should write exactly that many files into a fresh temp PresetsSettingsPath. For localization, LocalizationsPaths and SetCulture on StartUp are non-public. I'll call them through reflection so the real startup order is exercised without widening their visibility. The assertions are that "status.device_name" translates to "Device name" and that an unknown key returns the supplied fallback.

Opening offline configuration files depends on device state. I'll use the TestDevice helper, which probably already provides Plug, Provider and CurrentDevice; I still need to check its exact shape. A .cfg with semicolon pairs and SpecId 2 should set the device to ConfigurationType.Offline and select the version whose key has SpecId 2. As I understand it, a ".config" extension is read as XML. So the same semicolon content there should raise exactly one MessageNotificationEventArgs. An unknown version 9.9.9 should raise a message that contains "9.9.9". I subscribe and unsubscribe on Messenger.Instance with a local owner, so other tests don't see these notifications.

A few smaller units round this out. SettingsHelper.GetLoadType returns NotSet for an unknown combination, and LoadFromDevice after InitializeLoadSettings for that combination. DoutsMapper.Map reads key 791 as a bitmask when dynamic. With bytes 0b0000_0100 and 0b0000_0101, I expect ids 0 and 2 with states OFF and ON. In default mode it reads key 783's "3100" as ON, OFF, OFF. A 783 value of just "3" should produce no outputs. These expectations follow my reading of the mapper, and the test will confirm it. For LogCleanup.Perform, I'll configure log4net from the embedded App.config. I'll find the LogFileAppender and seed its folder with 30 files that have older creation times. Then I assert that 25 files remain and the current log file still exists.

The edge cases I care about are these: state left unchanged after a failed parse; the fallback translation; the extension deciding how a file is parsed; a 783 value too short to map; and cleanup never deleting the active log. The files these tests need are written at runtime, so no fixture files are needed. Shared singletons like LanguageDictionary, Messenger and the log4net repository mean these tests may affect each other if run in parallel. That needs a look if failures show up.